When the quote code is cleared (null or empty product code), the information list empties but still reports the previous product and market codes. Also, when the viewport gets very short, row height becomes infinite. Clearing should reset both codes, and tiny viewports should leave row height alone.

In ChangeQuoteCodeInfo, a null QuoteCode or one with an empty ProdCode clears _dataSource and returns early. ProdCode and MarketCode keep their old values, and the comment says so on purpose. The control then looks empty while still claiming the old product. Anything reading those properties probably acts on stale data. The fix is to set both to null before clearing. Setting them to empty strings is the other option, but null fits the "no selection" meaning better. Whether anything bound to these properties reacts badly to null still needs a look.

ResetRowHeight rounds the viewport height divided by 26 to get a row count. Below 13 that count rounds to 0, and dividing a double by the int zero gives infinity, which then goes into ItemHeight. I can't clamp the count to 1, because that would stretch one row over a tiny viewport. Instead I return early when num is at or below 0 and keep the current ItemHeight. Tests should cover both cases: clearing resets both codes and empties the list, and a height such as 10 leaves ItemHeight unchanged while 250 still gives 25.